The coroutine in ShopPage that builds the shop list uses local variable names that don't say what they hold. The prefabs loaded for the stripe and box categories are called offersROBT and boxROBT. The separator is spelled "hyphon", as hyphonRPB and hyphonViewController, even though the asset it loads is named ShopHyphen. Anyone maintaining the shop screen has to guess what these abbreviations mean. I'd like the locals renamed so each one clearly reads as either a loaded prefab or the instantiated view, and so the spelling matches "hyphen". Runtime behaviour must stay exactly the same.

The loop walks RPC_LS_ClientDatabaseInit.instance.shopData.mCategories. For a STRIPE category it loads "OffersView" from the "shop.core" bundle through AssetBundleDownloader.GetObject. For a BOX category it loads "BoxView" the same way. Each time, the callback writes the result into a captured local, the object is instantiated, parented to _listTransform and given scale and position. After every category except the last, checked by i + 1 != mCategoriesCount, it loads "ShopHyphen" and places an instance at localPosition (-600, 0, 0). The logic is fine. The trouble is that the captured locals have opaque suffixes like ROBT and RPB, and the separator is misspelled "hyphon". That makes it hard to tell the loaded asset apart from the placed instance.

I'm going with a straight rename and nothing bigger. The three blocks repeat the same load, instantiate and place pattern, so pulling them into a helper is tempting. But that would change how the coroutine yields and how the assignments are captured, and the request is only about readability. So each loaded asset becomes "...Prefab": offersViewPrefab, boxViewPrefab and hyphenPrefab. The separator instance becomes hyphenView, which matches the existing offersView and boxView. The bundle name, asset names, the `true` argument, the yields and the -600 offset all stay as they are.

The one thing to be careful about is the closures. Each delegate assigns to its captured local, and the Instantiate call after the yield reads that same local. So the callback assignment and the read have to be renamed together, or the code either won't compile or will read a different variable. Everything renamed is local to this method and its anonymous delegates, so nothing outside needs updating. "hyphon" or "ROBT" may still appear in other files. That's worth a quick search, but it doesn't block this change.

No new test is really needed, because the produced hierarchy shouldn't change. If shop page UI checks exist, they should confirm three things: the list still gets an OffersView or BoxView child per category, separators appear only between categories, and separators keep the -600 x offset. A clean compile already confirms the closure captures were renamed consistently.